The grade-sheet (not fişi) reports name term and teacher-type values inconsistently. One says Donemler.Bir, another Birinci, BIRINCI_DONEM or BirinciDönem. Teacher types appear as Kilavuz, Mudur, Yönetici, SubeRehberOgretmeni or SinifAtolyeSefi. Because of this, the reports do not line up with the shared term and teacher-type values. Worse, the box labelled for the assistant principal (müdür yardımcısı) is filled with some other teacher, such as the guidance teacher. Every grade sheet should use the common term values and should print the actual assistant principal in that signature box.

In this report, detail_Format fills txtMudurYardimcisi through sinifBilgileri.getOgretmenAdi, using the class's SinifID and OgretmenTurleri.Kilavuz. The printed name under the assistant-principal label is therefore the Kilavuz teacher, not the assistant principal. The sibling reports make the same mistake with different wrong types: Mudur, Yönetici, SubeRehberOgretmeni and SinifAtolyeSefi. I switch every one of them to OgretmenTurleri.MudurYardimcisi, so the box matches its label. The course-teacher lookup by class ID and DersHavuzuID stays as it is.

The term checks also differ from report to report. Here the statistics branch compares options.Donem against Donemler.Bir. When that matches, it reads txtDonem1_RK; otherwise it reads txtDonem2_RK. The branch taken when IstatistikTipi is YilSonuNotunaGore is left alone. I change the term comparison to Donemler.Donem1 here and in the other reports, so they all use one name. The project-column widening block currently keys on Donemler.IkiBirlikte. I am pointing it at Donemler.Donem2 instead. That changes when the doubled-width project box is used. The comment above it still talks about both terms being selected, and that comment needs reconciling with the new condition. In one other report, the sort type passed to ogrencinotlariDAL.find also moves from Numarasiline to Numarasi.

The remaining files that reference the old member names still need a look, so nothing is left pointing at a removed value. A test should check three things. First, the assistant-principal box shows the MudurYardimcisi teacher for a given SinifID. Second, selecting the first term uses the Donem1 grade for statistics. Third, selecting the second term produces the widened project column.